When stramien (grid) labels are renumbered, labels of two or more digits such as "10" or "11" are skipped and keep their old text, while "A" and "9" do shift. Grids with ten or more axes come out numbered wrong. Every numeric label should be shifted by the digit offset, whatever its length. Single capital letters should still shift by the letter offset.

Right now `StramienAanpasser.PasStramienAan` walks the text elements of each model definition. It renumbers only texts that match `^([A-Z]|0?\d)$`, meaning one capital letter or one digit with an optional leading zero. Anything else is skipped. So "10" and "11" never reach `Doornummeren`. The geometry filter uses the same pattern to decide which texts in a definition whose code starts with "STRAM" count as tractie numbers and survive the 3D height filter. That means multi-digit labels also drop out there. I'll widen the digit branch to `\d+` in both places so the two checks stay consistent. The comments need updating to match.

I still need to confirm that `Doornummeren` handles multi-digit input and carries over cleanly, for example 9 plus 2 giving "11". Leading zeros such as "07" are still matched. I haven't checked what happens to the zero after renumbering.

The test should build a "STRAM1" definition with the labels "A", "9", "10" and "11", using a digit offset of 2 and a letter offset of 1. It should expect "B", "11", "12" and "13". This checks the single-letter case, the single digit crossing into two digits, and genuine two-digit labels.